Configuration and data written by the program labelled 003 use names for menu locations, licence kinds and step ordering that our core enums do not define. Any such value fails to load, so those files cannot be read or round-tripped. Every name the program uses should be accepted as a member of the matching enum and keep its own name. Separately, the licence enum gives some distinct licence kinds the same underlying value. Each concrete kind needs its own value, and an unset licence field must still default to None.

Three enums fall short of what the program produces. The first is the location enum that ends with ViewMenu, TopBar, Removed and None. The second is eLicenseTypes. The third is the step-direction enum that ends with Z, Y, X and None. Each ends in a fixed set of members, so any other name the program writes has nothing to bind to. Where these values are read back by name, probably through enum parsing, an unknown name either throws or falls back. Both outcomes lose information.

The licence enum also has a defect of its own. The alias NONE = None sits in the middle of the list, right after UniversalIFC. In C#, a member without an initializer takes the previous value plus one. FreeLicense therefore gets None + 1, and everything after it shifts onto values already held by the members that follow None. Distinct concrete kinds end up equal, which breaks comparisons and switch statements. The summary comment also claims Any is last, and that will stop being true.

I could map the foreign names onto existing members with a lookup table, or parse leniently and fall back to None. Both approaches discard the original name, so a file would not round-trip. Adding the names as real members keeps them intact and needs no change at the call sites. I am adding them after the existing members, so the values already in use stay put. The exception is the licence enum, where FreeLicense and everything after it move anyway because the alias is no longer in the middle. All three aliases, NONE = None, ALL = All and noLicense = None, go at the very end so no implicit value follows them. ALL depends on an All member that eLicenseTypes must already define, and I need to confirm that. None keeps its first position, so default(eLicenseTypes) is still None, and I am rewording the summary comment to match.

There are edge cases. Renumbering the licence kinds changes the numeric value of FreeLicense and everything after it. Anything stored as an integer needs a look, although the old values were already wrong. Several new names differ from existing ones only by case, such as DESIGN and Design, and the aliases NONE and None. If parsing ignores case, I have to check which member it resolves to. Aliased values also make ToString on None ambiguous among None, NONE and noLicense, so anything that writes names back should be checked. Names like Tools, Blockouts, CyteRel and Ebom appear in more than one enum, but that is harmless because they live in separate types.

A test should parse every name the program uses into each enum and confirm it round-trips. It should also assert that no two non-alias members of eLicenseTypes share a value, that NONE and noLicense equal None, that ALL equals All, and that default(eLicenseTypes) is None.